On the DE neighbor credit page, saving fails or stores wrong amounts when a user types or sees a number formatted with thousands separators, such as "1,250". The taxpayer's previous-year credit and C-corp credit, and the spouse's amounts on a separate-combined return, should save as the plain numeric value the user intended. Amounts with separators must persist as plain numbers, exactly as amounts entered without separators do.

On save, the page builds an update string for de_neighbor_pri_cdt by concatenating the raw JALVOTIXText of txtDeNeighborPriPvsYrcdt and txtDeNeighborPriCcorp into "pri_pvs_yr_cdt = … ,pri_ccorp_cdt = …". When getFilingStatus() returns "sep_combined", it builds a second string the same way for de_neighbor_sp_cdt from the spouse boxes. The values go in unquoted, and a comma is already the separator between the two assignments. A displayed value like "1,250" therefore breaks the statement. It either splits into extra tokens or misassigns the columns, so XMLConnect.XMLQuery gets a malformed update.

The fix is to strip commas from each of the four text values before concatenating. I do it inline where the strings are built. Changing the text boxes' display formatting would be the other route, but it would alter what users see. Only commas go. Other characters, an empty box, or a decimal point pass through as they do today. Whether XMLQuery accepts those is worth a separate look. A test should save "1,250" and "12,345,678" in each of the four fields, including the sep_combined spouse path, and check that the stored values are 1250 and 12345678. Plain numbers should still save the same as before.